The test harness's list of scene objects has no entry for the play area's "LevelComplete" object, so it cannot be resolved to its `Levels_Text` script. The new firing and level-end tests need it, because killing the last enemy should show the level-complete board, award stars and money, and lead back to ChooseGun.

The static `Scenes` table pairs each scene object name with the script type the harness attaches, for example "SliderZoom" with `SliderZoom` and "FailUnlimited" with `FailUnlimited`. An object with no entry probably ends up without its behaviour. Level-end logic likely looks up "LevelComplete" and calls into `Levels_Text`, so with the entry missing the kill-ends-the-level path cannot run. Here the object name and the type name differ, so the mapping must be written out by hand rather than derived from the type name. I add one `Item` at the end of the existing array. Nothing else in the table changes.

Alongside this, the enemy map helper needs a `die` clip array so the death sound has something to play. The test should pin down the full kill sequence: the enemy's health drops to -9 and the enemy deactivates, `totalkilled` becomes 1, the `levelcomplited` panel shows, `1_STAR` falls between 1 and 3, `CHK_CompleteLevel` becomes 2, `Set_XP` is 13, and the level reward equals `ELITE_MONEY`. After that, Continue should lead to ChooseGun with `AfterlvlChoosWeapon` shown.